Two behaviours in the ASP host plugin differ from ASP.NET. Looking up an uploaded file under a name that was not posted throws instead of returning null, and reading the request body over SSL yields encrypted bytes instead of the decrypted content. Both should match what ASP.NET applications expect.

In the posted-files collection, Get indexes Files[name] directly, so an unknown name raises KeyNotFoundException. Application code written against ASP.NET checks for null instead, so it crashes. I'll use TryGetValue and return null on a miss. The indexer this[string name] probably routes through Get, but I still need to confirm that so both paths behave the same. A test should ask for a missing name and expect null, and ask for a present name and expect that file.

The body-reading loop calls httpSocket.Receive, which bypasses whatever wraps the connection. On SSL, that means it hands back ciphertext. The code already exposes Stream, which is the layer that decrypts, so reading through Stream.Read fixes it without adding any SSL handling here. On a plain connection the Stream should give the same bytes the socket gave before. The loop still stops when count <= 0 and leaves the rest of the buffer zeroed. I'm not addressing that short-read ambiguity in this change. A test should post a known body over SSL and over plain HTTP and compare the bytes.